Some local names in the trade-network code describe the wrong thing. NeedsResupply calls its comparison bound twoDays, though it is just whatever limit the caller passes. The grant calculation stores its loss allowance in a variable called trading. Readers are misled about what these values are. Rename them to say what they mean, with no change in behaviour.

NeedsResupply returns true when available is below its second parameter. That parameter is named twoDays, but nothing in the method ties it to two days. It is simply a threshold, so I'll call it threshold. Call sites probably pass arguments by position, but I still need to check for any named-argument use of twoDays, because that would break at compile time. RefillComplete also has a twoDays parameter, and it is part of a Max with goal there, so I'm leaving that one alone.

In the grant function, trading holds Max(500, Max(0, ordinarySales)/10), and the function returns 0 when ordinaryProfit drops below its negative. That value is a loss allowance. It has nothing to do with trading, so lossAllowance matches the comment above it. Neither the arithmetic nor the comparison changes. This is part of a wider pass that renames misleading locals in other files too. Existing tests should pass without edits. If I add anything, it should pin the boundary: with sales of 8000, a loss of exactly 800 still passes and 801 returns 0, and available equal to the threshold does not need resupply.